In the vehicle showroom, if I go forward through a few vehicles, back out to the menu and open the showroom again, the arrow buttons stay as I left them. The right arrow can end up hidden even though the selection has reset to the first vehicle. Reopening the showroom should always show the right arrow and hide the left one.

When the vehicle screen is enabled, VehicleScript.OnEnable resets SlectedVehicle to 1 and hides Arrows[1], but it never sets Arrows[0]. Whatever state the right arrow was left in by earlier RightButtonFun presses carries over. After someone pages to the last vehicle and that arrow gets hidden (probably), coming back leaves no way to move forward from vehicle 1. The cleanest fix is to set Arrows[0] active next to the existing Arrows[1] reset in OnEnable, so both arrows start from a known state alongside the selection. I prefer that to patching the Back handler, because OnEnable is where the other state is already reset.

The existing showroom test should reproduce the bug first. It presses RightButtonFun four times before Back, then plays again. After the screen reopens, it should check that RightArrow is shown and LeftArrow is not. Only then does it go on with the existing check that the next selection saves as 2.